The multi-team campaign save/load tests reach into the plug-in through reflection. They look up `Mod_Name` types by string, check which Harmony patches are installed, and match a log message. That makes them brittle against renames and wording changes. It also says little about what a player gets.

I want the same coverage written against the plug-in's real API and the game's own calls. The tests should check observable results: the team's name, colour and menu row come back, the win conditions come back, and the saved units are actually present once a battle starts. Each test should also leave a clean sandbox behind.

Today the suite calls a `Mod(type, method, args)` helper that resolves `Mod_Name.` types from the `TeamMenuUI` assembly and invokes static methods by name and parameter count. A typo or a signature change only shows up at run time, as a confusing reflection failure. `StartInstallsTheEightCampaignPatches` asserts the owners of Harmony patches on eight methods, which pins the implementation rather than the behaviour. Two tests capture the log, and one of them looks for the restore message. `LevelWithoutTheBlockLoadsAsItWasSaved` and `LevelFileWithoutTheBlockTakesTheTeamsFromTheSidecar` are separate, though both ask the same question: what happens when a file lacks the block. `SaveLayout` is also called with a null callback, so a failed save goes unnoticed until some later assertion trips.

Since the other test classes are dropping their reflection helpers too, I'll call `MultiTeamPatches` and `TeamEnumExtension` directly, and use `team.GetTeamName()` as an extension. Whether everything these tests call is reachable from the test assembly still needs a check. I'll drop the Harmony-owner test outright. The other tests already fail if a patch is missing, and they say which behaviour broke. I'll also drop the log-string assertion and the `Entity.GUID` comparison, and keep the icon path, name, colour, alpha, emission, menu row and win condition.

To cut the repetition I'll add a few small helpers. A save helper passes a callback and asserts it reported success, which assumes the callback fires before `SaveLayout` returns. A forget helper puts a team into the state another session would leave: recoloured black, renamed, and out of the menu. It replaces the three inline calls. The sidecar case previously only renamed the team and dropped its row, so it now gets the recolour too, which makes it a stricter test. A `Layouts` shortcut replaces the repeated `Game.GameMode.TeamLayouts`, and `AssertSavedUnit` takes the team and does the `Single()` lookup itself. It checks the blueprint, x position and runtime reference GUID. I'll fold the colour asserts into one comparison of values rounded to two places, so a mismatch shows all five channels at once.

The play/edit test should stop calling `mode.OnEnterPlacementState()` directly. Instead it clears the extended team's layout, goes back to placement through the host, and checks the unit is restored. Then it starts a battle, asserts that succeeds, and asserts the team system has exactly one unit for that team. That proves the saved units reach the fight, not just the layout table. The two "no block" tests become one. An empty save must load with its own icon path and log no `[Error]`. Then a three-team file with the block stripped must recover the team from the sidecar.

`Dispose` now clears every layout rather than only Red and Blue, then returns to placement, so a test that ended mid-battle doesn't leak into the next. That makes the separate clear of the custom team's layout redundant. It still clears the team's win conditions and drops its menu row. I'm removing the trailing `Frames.Step()` on the assumption that returning to placement already settles the state. If the next `Game.Boot` shows leftovers, I'll put the step back.

The suite should pin down five things. The icon-path block holds the right team IDs, colours and unit data. A load restores a forgotten team's name, colour, alpha, emission, menu row and time limit. The saved unit shows up on every route: loading, applying scene data in either mode, and re-entering placement, and it is then alive in battle. A Red-only level lists each base team once and refuses to start. Applying another level empties the extended team's layout until the original is applied again.